After releasing or issuing a PO, the confirmation "PO# … has been released" or "PO# … has been issued" flashes and vanishes, replaced by the selection total of the refreshed list. Users need to see the confirmation after the refresh so they know the action succeeded.

Today both the release branch and the issue branch call SendMsg with the confirmation first and then call RefreshUIPart. Reloading the list selects its first row. That selection probably triggers a handler that posts the selection total to the same message area, so the confirmation is overwritten almost at once. The ReleasePO and FlexcelOuput work itself is fine. Only the order of the two calls is wrong.

The simplest fix is to send the message after RefreshUIPart in both branches, with a short comment explaining why the order matters. I could instead suppress the selection-total message while reloading. That would need a flag threaded through the selection handler, which is more intrusive than moving the call. po.OrderRef is captured before the refresh, so the message text does not change. I should probably check other SendMsg-then-refresh sequences elsewhere. A test should confirm that after release and after issue, the status area shows the PO confirmation rather than the selection total.